With Repeat turned off, the WMPControl does not play a file just once, because MediaEnded fires more than once. It should play a single time and raise MediaEnded once. The player should also be closed on its owning thread when the control is disposed, not from a finalizer.

Right now the Repeat setter calls setMode("loop", value) and sets playCount to 9999 when repeating and 0 when not. Zero is not a valid count for the player. A count of at least 1 is needed, and 1 means a single playback, so 0 does not give "play once". The fix is to use 1 for the non-repeat case and update the comment so it explains why. I'm keeping loop mode and playCount set together so that both still follow Repeat. A separate problem is the ~WMPControl finalizer. It calls axWindowsMediaPlayer1.close() from the finalizer thread, which is not the thread that owns the ActiveX player. I'll drop it and call close() inside Dispose when disposing is true.

The test creates a temp file, sets Repeat to false, calls Play, and pumps until ended reaches 2. It asserts that this never happens and that ended is exactly 1. The control sits in a using block so the new Dispose path runs, and the temp file gets deleted in the finally block.